The route-config generator has a public entry point called AddEnumLines, the same name as the method on the route-enum generator, even though it writes route entries and page-component imports, not enum members. Its parameter and locals (RouteEnumToAdd, route, namespacelasty) read as if they held routes rather than DTO types, and it starts by reading the whole file into a variable it never uses. Callers and readers should be able to tell the two generators apart by name and follow the code without guessing. The generated output must stay exactly the same.

Right now RouteConfigTemplateProcessor.AddEnumLines loops over a Type array named RouteEnumToAdd, calling each element route. For each type it strips "Dto" from the name to get ClassName, takes the last namespace segment into namespacelasty, and builds three route objects (list, create, edit) that reference RouteEnum keys and the ListPage/AddEditPage components. It then passes two import lines to AddImportToFile along with the file path. At the top it calls File.ReadAllLines into fileLines, and its own comment says the result is unused because each helper rereads the file so later types see earlier inserts. That read costs a file access and misleads readers, especially since RouteEnumTemplateProcessor keeps a similar read in memory on purpose for its duplicate check.

The confusion comes from the two processors sharing a method name and an enum-flavoured vocabulary. I am renaming this method to AddRouteLines and the parameter to typesToAdd, because the elements are DTO types, not routes. The loop variable becomes type, and namespacelasty becomes lastNamespaceSegment, matching Functions.GetLastNamespaceSegment. In RouteEnumTemplateProcessor I keep the name AddEnumLines, since it does add enum lines, and only align its parameter, loop variable, namespace-segment and kebab-case local names so both files read the same way. I considered keeping the dead read "for symmetry" with the enum processor, but there it feeds the All/Contains check and here nothing uses it. Keeping it would suggest an in-memory dedupe that does not exist.

Behaviour has to stay identical. Every interpolated string must produce the same text: the ToUpper calls on the namespace segment and class name, the RouteEnum key suffixes _ADD and _EDIT, the parent references and the import paths under ../components/page/. Removing the read drops one I/O call. It may change when a missing file surfaces as an error, so I still need to check whether any helper reads the path before writing to it. Renaming a public static method breaks every call site, so I need to find and update all callers of RouteConfigTemplateProcessor.AddEnumLines. Calls to RouteEnumTemplateProcessor.AddEnumLines should stay as they are.

A test should run the generator with a couple of DTO types, including one whose namespace segment or class name is multi-word, against a fixture config file. It should compare the output byte for byte with what the old code produced. It should also confirm that a second type's entries land correctly after the first one's, since that depends on the helpers rereading the file.